After saving and loading a game, the camera's target position is lost. The save only keeps a state's plain numbers, flags, text and choices, so engine values such as positions and rotations are dropped. Saves should restore where the camera was looking.

When AddState records a ScriptableObject today, PlainFields keeps only public, non-readonly fields whose type is primitive, an enum or string. A Vector3 like the terrain grid state's CameraTargetPosition is none of those, so it never reaches States and comes back at its default after a load. I plan to widen the filter to any value type plus string, which takes in Vector3, Quaternion and similar structs. Default JToken.FromObject on a Vector3 probably walks its computed properties (normalized, magnitude) and may even recurse. So I want a serializer whose contract resolver honours the Serializable attribute (IgnoreSerializableAttribute = false) and writes fields only, the way the engine's own serializer does. Any other struct fields on states now get saved too, and that is probably wanted, though the read side still needs a look to confirm it restores them.

For the test, I extend the existing camera test that ends with the camera back on the island. It saves under the name "Camera", runs two frames, loads, and then asserts that the RTS_Camera target position equals the CameraTargetPosition held by PCTerrainGridManager's state.